DatePartEnum members are spelled many different ways across the client: yy, Year_, year, dpYear, dpiYear, YEAR, Год, day, DAY. That makes the code hard to read and to search. Every call site should use one canonical member per date part, so that year and day logic reads the same everywhere.

This file decides whether BirthWeightValueDbcNumBox stays editable. It does so by checking that birthDate has a value and that U.GetDateTimeDiff with DatePartEnum.yy between birthDate and date is below 3. The other client files pass Year_, year, dpYear, dpiYear, YEAR and Год for years, and day or DAY for days. The whole client is moving to the single names Year and Day. So here I only switch yy to Year. The birthDate.HasValue guard, the threshold of 3 and the argument order all stay as they are.

The point to confirm is that Year means the same unit yy did. Otherwise the under-3 cutoff would quietly shift. I'll check the enum definition and how GetDateTimeDiff maps it. I also need to search the rest of the project for any leftover old member names, because any left would fail to compile once the enum is consolidated. A test should pin that a birth date two years back leaves the field editable, three years back keeps it read-only, and an unknown birth time stays read-only.